When a cost item template is renamed, the duplicate-name check finds the item's own name and reports a clash. Callers have to work around this themselves. Renaming an item, or changing only the case of its name, should not count as a duplicate. Real clashes with other items in the group must still be caught.

Right now DuplicateItemExists on the cost group template returns true if any item in CostItems has the given ItemName, ignoring case. It cannot tell the item being edited apart from the rest. The grid update handler works around this. It also accepts the edit when the matching item is the one with the same CostItemTemplateKey. That duplicates the comparison, and it lets a rename through if the edited item already matches the name, even when another item shares it too. I'll add an optional ownKey parameter, defaulting to 0, and skip the item with that key inside the Any. The handler then passes its costItemTemplateKey and drops its own clause. I'm assuming 0 is never a real key, so new-item callers keep the old behaviour. That needs a check.

The interface signature changes as well. Any other implementers need updating, and existing callers should still compile because of the default. Tests should cover several cases: renaming an item to its own name with different case is not a duplicate; taking another item's name is a duplicate; when two items already share a name, editing one of them still reports a duplicate; and calls without a key behave as before.